The tutorial TV has two problems. The guard demo throws when no tutorial object animator is assigned and the nearest player is Milla. In the other demo, the first step never moves on once its timer passes 45, and it fires the first shot too early. Both demos should play through reliably.

In the guard demo, I show and drive `tutorialObjectAnimator` whenever the nearest player is Milla and `genericTimer` is below `guardTime - 30f`. Nothing checks that the animator is assigned, so a TV placed without one breaks here. I am adding a null check to that condition rather than hunting down every caller. This skips the target cleanly and leaves the Milla and timer rules as they are. Whatever follows in that branch or its else probably needs the same guard, so I'll look at it too.

In the other demo, once `hasFinished` is set, step 0 is meant to wait for `switchTime` (45) before firing the first shot. The condition is inverted. When `genericTimer > switchTime` it hits the empty branch, and with the timer at 45 or less the else-if fires. So the shot comes early, and a timer already past 45 stalls the demo forever. Flipping the condition to `<=` makes step 0 wait until the timer passes 45 and then fall through. At exactly 45 it still waits. A test should check three things: no shot at 45 or below, a shot on the first tick past 45, and no stall.